The job test classes for the draw, login and home scenes each carry their own copies of the same setup plumbing. Each has code to build missing child objects under a component, to fit the loading-overlay and confirm-dialog prefabs with the parts their singletons expect, to capture standard output, and to filter the fake web server's requests. The copies have drifted: they filter requests differently and treat existing components differently. I want one shared stage-setup facility that all these test classes use. The tests should then read the same way, and a fix to the setup only has to be made once.

Right now the draw output tests define their own helpers. `Child<T>` walks a slash path under a component, creating missing GameObjects and getting-or-adding the component. `ConfirmPrefab` loads Prefab/UI/IdentifyConfirm and wires Ok, Cancel and Label. `LoadingPrefabs` fits AsyncSceneMgr and AsyncLoadingMgr with canvas, image and text. `Output` swaps Console.Out around an action. `Sent(method, urlPart)` filters FakeWeb.Requests by exact method and a raw `Contains` on the URL, without taking the lock.

The login tests have their own `Prefab<T>(path, fill)` and an `Add<T>` that walks paths the same way but always calls AddComponent, plus a `Sent()` that returns every request under a lock. The home tests wire the same prefabs by hand and have a `Sent(method, url)` that unescapes the URL and uses `StartsWith`. These are three versions of one idea with three different sets of semantics. That drift is the real problem.

I'll gather all of it into one static `Stage` class and bring it in with `using static Stage`, so call sites keep their short names. `Child<T>` gets an overload taking a GameObject as well as a Component, because the login tests pass the register panel and the environment-info object. `Prefab<T>` loads a Resources asset and adds T. `LoadingPrefabs` builds on it. `DialogPrefab` takes the path, because the dialog lives at Prefab/UI/IdentifyConfirm for drawing, Prefab/Comm/IdentifyConfirm for home, and Prefab/UI/NoticeInfoConfirm for login. One routine with the path as a parameter fits all three better than one fixed routine per scene. `Sent` becomes `Sent(method = null, url = "")`. It takes the lock, treats a null method as any method, and matches with `Contains` on the unescaped URL. That one signature covers the login "everything" case and the filtered cases. In the draw tests, `Confirm` and `Click` stay local, since only this file uses them in this form.

The semantic merges need care. Home's filter moves from `StartsWith` to `Contains`, which is looser, so I should check that no home assertion relied on the prefix match to exclude a request. Draw's filter now unescapes before matching, so any `urlPart` written in escaped form would stop matching; I need to look over those call sites. Login's `Add` always added a component, and `Child` now reuses one that is already there. On blank player objects that should make no difference, and it avoids doubling components. Login's notice dialog now also gets a Cancel button, which is harmless. Home previously took the loading text and circle image with `GetComponent` on the root and read the dialog label from the root too. Now they come from added components and a Label child. The scenes should only need the fields to be non-null, but that is worth confirming.

Other test classes beyond these three may keep their own copies. Those should move to `Stage` as well, or the drift just starts again. Each file's now-unused usings can be tidied afterwards.

No production code changes, so the check is that the existing draw, login and home job tests still pass without edits to their assertions. The draw tests that clear or reset and then confirm matter most, because they exercise `DialogPrefab` and the local `Confirm` together. So do the save and upload tests, which assert on `Sent` with method and URL parts. On the home side, the tests that assert URLs through `Sent` will show whether the switch to `Contains` let in extra requests. The login tests that count requests through the argument-less `Sent` will show whether the default parameters behave like the old unfiltered list.